Calling Logout on the server before any login can crash the whole process. The logout work runs on a background thread, and an exception there goes unhandled. Logout should fail quietly in that case: the error is logged, no LogoutSucceeded or other event is raised, and the process keeps running.

Logout starts an STA thread and returns at once. That thread logs, calls _adapter.Logout(true), raises LogoutSucceeded and logs again. Its comment says that if the adapter throws, the thread ends before any event is raised. But nothing catches that exception, so it reaches the runtime as an unhandled exception on a background thread, which takes down the process. Calling Logout before a login is probably the easiest way to trigger this. The caller has already returned, so it cannot catch anything. I will wrap the whole thread body in a try/catch that logs ex.ToString() through the logger and raises no event. That keeps "no event on failure" as the documented behaviour, and I will update the comment to match.

The test creates a fresh HehServer with a listener and hooks AppDomain.CurrentDomain.UnhandledException. It calls Logout without logging in and sleeps 200 ms so the thread can run. It then asserts that no unhandled exception was seen and that the listener received no events. The handler must be unhooked in a finally block so it does not leak into other tests.